Some XML doc comments in the Sage.Business.Reporting code contain typos. One summary names the method "GetNeedCurrentValue" instead of "GetNeedsCurrentValue", and others say "interes" and "Retrits". Fix these so the generated API documentation and IntelliSense text read correctly.

Three doc comments in the Sage.Business.Reporting namespace have errors. The summary for the method that reports whether a parameter needs its current value set calls it "GetNeedCurrentValue", but the method is probably named "GetNeedsCurrentValue", so readers of the docs would look for a name that may not exist. I still need to check the declaration just below that summary. Its index param says "parameter of interes". The summary of the default-range method for a parameter starts with "Retrits", which should be "Retrieves".

I am only correcting comment text. I leave every signature, name and behaviour alone, because this is purely a documentation fix. The other comments nearby, such as the name/start param lines, already read correctly and need no change. No test applies, since comments do not affect compiled behaviour. At most, a doc build should still emit matching entries and give no new warnings.